A player's bought perk levels never reach gameplay in multiplayer. The perk sync layer drops everything, and the player's perk loader ignores room properties. As a result, the loader's levels stay empty, no update event fires, and the player never gets the stat mods of the levels they bought. Levels a player publishes should reach that player's own perk loader and give the matching mods. Levels published by other players should be ignored.

Right now `PlayerPerkLoader.Start`, `AssignInitialPerks` and `OnPlayerPropertiesUpdate` are empty bodies. `UpdatePerkBuffLevels` deserializes the int array into `PerkBuffLevels` and raises `OnPerkBuffLevelsUpdated`, but nothing calls it from the network side. It also never touches `player.PerkBuffLevelsHandler`, which is what the perk mods read. The sync layer is being changed to publish five ints per perk under `PERK_BUFF_LEVELS`: the four GUID parts, then the level. So the loader has to consume that from two places. In `AssignInitialPerks`, called from `Start`, it picks up whatever the owner already has in custom properties, because a loader spawned after the publish would otherwise miss it. In `OnPlayerPropertiesUpdate` it picks up later changes, filtering on `targetPlayer == photonView.Owner` so another player's levels are not taken.

When levels arrive and `player` is set, I clear the handler's levels and re-set each one. I resolve each GUID through `GUIDUnion.GetAssetFromGUID` as a `PerkBuff` and skip anything that doesn't resolve. Clearing first matches the existing replace-not-merge semantics of `PerkBuffLevels`. I guard against a null `photonView` or owner, and against the property being absent or not an `int[]`.

The test should check three things. An update for a different actor is ignored. A real local publish raises exactly one update. The loader then holds level 2, and `PerkBuffLevelsHandler.GetMods` returns the level-two mod.